The version-check callback in GameBoostController refers to version-comparison values that no longer match the enum the callback handler exposes. The project probably fails to compile as a result. The controller should compile again and keep reacting correctly to same, older and newer installed versions, including showing the update popup when the installed version is behind.

Right now the callback compares its comparison argument against GameBoostCallbackHandler.EGameBoostAppVersionComparison.GB_EQUAL, LESSER and GREATER. The enum's members are probably now KGameBoostAppVersionSame, KGameBoostAppVersionLesser and KGameBoostAppVersionGreater, so the old names no longer resolve. The fix is to point each branch at the matching new member and change nothing else. Same only logs. Lesser logs, stores updateURL in AppVersionUpdateURL, and calls GRPopupsController.Instance.ShowUpdatePopup(updateURL). Greater only logs. ShowButton is still reset to false before any of this.

I could add compatibility aliases to the enum so the old names keep working. That would leave two names for each value and keep stale names alive, so I'd rather use the new names directly. I still need to check that every other reference to the old members across the project has been moved over. A test should feed each comparison value in turn and confirm that only the lesser case stores the URL and opens the update popup.